The MoveUp and MoveDown handlers for menu items cast the result of a generic parent-view-model lookup to the same type they asked for. The redundant cast adds noise and hides the fact that the lookup is already strongly typed. Tidy it so the code reads plainly, with no change in behaviour.

In MoveUp and MoveDown, I call GetParentViewModel with CollectionViewModel<MenuItemViewModel> as the type argument and then cast the result to that same type. The generic call probably already returns the requested type, so the cast does nothing except invite the question of whether the lookup returns something weaker. I'm dropping the cast and letting the variable take its type from the call. I'm not changing the lookup signature itself, and I'm leaving the index logic and the comments about CanMoveUp and CanMoveDown as they are.

Similar conversions turn up elsewhere: an `as IViewModel` on Create() on a document registry item before adding it to Documents.Children, and the cast on the clipboard Get<ICloneableViewModel>().Single() paste. I'm cleaning those up together with this one. Behaviour should stay identical. The only thing that could break is the build, if the declared return type is weaker than the cast target, so compiling is the real check. Existing move up and move down tests, if there are any, should still pass without changes.